Private documents cannot be previewed or downloaded when the site runs on a non-Windows host. The path to the owner's private folder is built with a hard-coded backslash, so the file is not found. Private documents should be served from their owner's folder on any platform.

In this handler the base path for a private document is UserFilesBasePath plus the creator's id plus a literal "\\". On Windows that is a normal directory separator. On a Unix host the backslash is an ordinary filename character, so "123\" is treated as part of one name. Path.Combine then produces a path that does not exist, File.Exists fails, and the request takes the not-found branch. Public documents are unaffected because their base path comes straight from DocumentBasePath. The fix is to use Path.DirectorySeparatorChar. I could restructure the code to pass the user id as its own segment to Path.Combine, but swapping the separator keeps the change minimal and keeps the expression's current shape.

The same concatenation probably appears in the other download and preview pages that use UserId, and they need the same change. A test should create a private document, place the file under UserFilesBasePath, the owner id and the hierarchy path, and check that both Preview.aspx and Download.aspx return its bytes.